The slopes tree-view object (DATfrmObjectSlopes) and its flex row class have the right methods, but they are not bound to the shared tree-view and flex-writer contracts. Because of that, generic code cannot reach them through those contracts the way it reaches the other plan objects. Bind them so this object is handled uniformly with its siblings.

Today DATfrmObjectSlopes has public returnDeleted, returnDefaultLabelStyle and zCalculatedFromXY methods that match the ITreeViewData members by name and signature. The match is only by name and signature, so a call made through the interface would not resolve to them. Likewise, DATfrmObjectSlopesFLEX.makestring assigns a GUID on first save and returns the row string, but it is not tied to IFlexWriter.makeString. The sibling CSD classes are being wired the same way, by adding Implements clauses to their existing methods. I do the same here, which keeps behaviour identical and avoids renaming or wrapping.

VB's Implements clause is case-insensitive, so makestring can implement makeString without a rename. Implements only compiles if the class declares the interface, so I still need to check that both class headers carry Implements ITreeViewData and Implements IFlexWriter. Every other interface member, such as draw, findscale, gripEdit, breakString and both makeString overloads, also has to be bound somewhere in the class or the build fails. Some of those members may need clauses outside these hunks. A useful test calls these methods through the interface types and checks that the results match direct calls: Nothing, cboStyle.text, True, and a GUID filled in on the first makeString.